Once a user name has passed validation, later validations of that same name reuse the remembered result even when a different password is given, so the new password is never checked. Each name and password pair should be validated on its own merits.

Right now the method trims the name, returns -1 for an empty one, and then walks ValidatedNames comparing each cached string against the name alone with an invariant-culture comparison. On a hit it returns the stored index immediately. When validation succeeds, it adds an IndexedString holding just the name and err. So the cache is keyed on the name only, and a later call for the same name with another password returns the earlier index without running the check.

I will key the cache on the name and password together, joined with a newline, both when looking up and when storing. Keeping the existing list and comparison avoids touching the IndexedString type. A newline is unlikely to appear at either end of a trimmed name, so it probably keeps pairs from running together. A null password concatenates as empty in C#, so it does not throw. The cache now grows by one entry per successful pair, which seems acceptable. A test should validate a name with one password, then call again with a different password and expect the full check to run, returning -1 if that check fails.